The print/Excel tests for the stock-count management form are flaky. They insert fixed product ids and barcodes such as X1, X2, B1 and B2 into the shared database. Rows left over from earlier runs, or from other tests under the same count id, then change the results; the "copies the ticked lines" count check is the most exposed. The grid-filling helper also places values by position, so a table whose existing columns are in a different order gets values in the wrong columns. Every test should see only its own data and produce the same result on each run.

The test class opens an FManage form for each test instance and closes it in Dispose. The grid helper makes sure each needed column exists on the table, adding only the missing ones. It then clears the rows and adds each row with a positional Rows.Add, passing id, category id, category text, IsActive, shelf id, shelf code and the id again for prgProduct. That order matches only when the helper created every column itself, in the order of its own list. If the table already has some of those columns, in any other order, the positional call puts values in the wrong columns or fails to convert them to the column types. Writing each field by column name on a new DataRow removes the dependence on order. I also set product_id and prgProduct from the same value, as the old positional call did.

The other problem is data isolation. ImportWritesTheCountedQuantitiesOfMatchingRows inserts detail rows with product ids 'X1' and 'X2' under form.full_id. It reads Warehouse_Data_Count back with a scalar query filtered on that id and product. ChooseAndCopyProductCopiesTheTickedLines inserts barcodes 'B1' and 'B2' into BrirorexCountLines, then asserts exact COUNT(*) values of 2 and 1. No test deletes these rows. If full_id can repeat between runs, or another test writes the same literals, leftover rows remain. The counts then grow, and the scalar reads may return a stale row. The ChooseProductBy dialog handler also selects the first 'B2' row, which may be an old one.

I would rather make the values unique than add cleanup. Cleanup does not help when a run crashes before Dispose. It would also need to know every table each form action writes to. So each test instance gets a short random key: the first six characters of a Guid in "N" format. Every product id and barcode the test creates and asserts on is built from that key plus a suffix. xUnit creates a new class instance per test, so each test gets its own key. The values go into the SQL as @p1 through the Exec helper, with no string splicing. Exec already maps its first argument to @p0, and I probably only need to confirm it keeps numbering later arguments the same way.

The DataTable filter inside the dialog handler is the one place where the key is joined into an expression string. That is fine, because the "N" format gives only hex digits and no quotes. The row named "nope" in the import test stays a literal. It is meant to match nothing, and a fixed non-key value still does that. The 'g' group number in the barcode test can stay shared, since the assertions filter on barcode as well as CountID.

Both test ideas stay as they were. The import must write 7 to the key+"2" detail row and leave the key+"1" row at 0. The copy must leave two rows for key+"2" with Qty 2 and one row for key+"1". The grid tests now get their values in the right named columns from the helper, whatever order the columns had before. Nothing outside this test file needs to change.

To trust the fix, I want the import and copy tests to pass repeatedly against the same database with no manual clearing. They must keep their exact counts on the second and later runs, where the old literals would have collected duplicate rows.